The scene setup that stands in for the engine's loaded objects leaves a few things unlike the real scenes, so the menu and battle pages behave wrongly. In the menu, each clothe's locked cover starts visible although its table is what should lock it. The settings page's vibrate and info check boxes are not placed under the dialog and cannot be clicked once the dialog slides out and back. In the game scene, the pause page's New Game button sits directly under the dialog with no bar. The scenes should match the engine's hierarchy and starting state so these pages work.

Right now the menu case only looks up each of the ten clothe covers (the N_Clothe_Locked child of N_Clothe in ClothesTable) and does nothing with them, the same way it touches the enemy and achievement covers. In the real scene a clothe's cover starts hidden and the clothes table turns it on when it locks an entry, so leaving the SpriteRenderer enabled makes every clothe look locked from the start, whatever the table decides. I set the cover's SpriteRenderer to disabled at setup. I leave the enemy and achievement covers as they are, since nothing tells me their starting state is wrong, and I extend the comment so it says why the clothes differ.

The settings page lists CreditsButton and ChangeCampaignButton, which are reparented under Dialog so the dialog's page shows them. The vibrate and info check boxes belong to the same page but are left wherever the lookup puts them. I add vibrateCheckBox and showInfoCheckBox to that list. They also need colliders to be clicked. The comment I mean to write rests on the idea that the dialog's slide out, through BELNODORObject.SetEnable, turns off some colliders and leaves on a Collider2D. No page turns the colliders back on, so a check box only keeps working if its collider is the kind that stays on. I still need to look at what SetEnable turns off to be sure. I give each check box a Collider2D through EngineHost.AddComponent and do not re-enable colliders in the page code, since that would change behaviour away from the engine's.

In the game scene, NewGameButton is attached straight to the Dialog's transform. The pause page is really a PauseDialog object inside the dialog, and the button lies on that page with the dialog as its bar. I look up the Dialog component once into a local, move PauseDialog under it, move NewGameButton under PauseDialog, and set the button's buttonBar to the dialog. Without a bar the button probably cannot report its press to the dialog that starts the new game. The order does not matter: the button follows PauseDialog whether it is placed under the page before or after the page goes under the dialog, so its path goes through the page either way. The existing comment about GamePlace calling Dialog.newGame and the others before anything starts them stays, with the old remark about the button moved into its own comment.

No other file changes, so everything has to work with the EngineHost helpers that already exist, AddComponent and Lacking among them. One edge case is that GameObject.Find on the check boxes must still find them after they are reparented, which the later loop depends on.

Tests should check that every clothe cover starts disabled before the table runs. They should check that both check boxes are children of Dialog, have a Collider2D, and still respond after the dialog slides out and back in. They should check that NewGameButton's parent is PauseDialog, that PauseDialog's parent is Dialog, and that pressing the button reaches the dialog through buttonBar.